The labelling services still refer to the pipe segment type under its old hydraulic component namespace. The pipe network model now owns that type, so this code no longer matches where the type lives. The labelling code should refer to the pipe segment from the pipe network model. Labelling must behave exactly as before: pipe segments are still labelled through their run, and undrawn neighbours are still skipped when looking for dimension jumps.

This service uses the pipe segment type in three places. It does so through the fully qualified name Talrovel.Core.Hydraulic.Bauteile.Einbauteile.PipeSegment. First, when it builds the dictionary from ObjectId to run, a component that is a PipeSegment maps to its teilstrecke, so pipes get labelled through their run. Second and third, the checks for a dimension jump in the branching network and in the collecting network treat a neighbouring run as not drawn when none of its PipeSegment entries has an ObjectId. The type is moving to Talrovel.Core.PipeNetwork.Model.Bauteile, so all three places need to point there.

I will keep the fully qualified form instead of adding a using directive. That keeps the change small, and it probably avoids name clashes with other types called PipeSegment in namespaces the file already imports. The main risk is a quiet one. If both types existed and the old one were still used somewhere, the `is` check and OfType would just stop matching. Nothing would fail to compile. Components would then be labelled one by one, and drawn neighbours would be skipped too, since All is true for an empty sequence. So I still need to check that whatever fills Bauteile creates the new type. I also need to check for other references to the old namespace in the labelling project. A test should confirm that a pipe segment's ObjectId maps to its run, and that a run whose pipes have no ObjectId is passed over in the dimension-jump search.